The vacation request signatures report opens for a given unit number but shows no signature rows, because nothing hands the view any data. It should list the signatures for that unit, in both the full-page and the AJAX partial form, so reviewers can see who signed.

Right now ReportSignatures only builds a where-clause string for the unit and puts it in ViewBag.Filter, then returns the ReportSignatures view or partial with no model. So the page has nothing to list unless it fetches the rows itself. I want the controller to load the unit's combined vacation request signatures through _apiWFService.GetCombinedVacationRequestSignatures(unitNumber), read its Response, and pass that as the model to both PartialView and View. That way the AJAX path and the normal path render the same data. Making the action async Task<ActionResult> lets me await the service call rather than block on it.

I'm leaving ViewBag.Filter in place, because the view may still use it. The service method probably still needs to be added to the API client along with its endpoint, and the view needs a matching @model declaration. A unit with no signatures should give an empty list rather than null, and the view should handle that. A test should check that both branches return the service's Response as the model for the given unitNumber.